Switching to a shot through ShotBegin or ChangeShotToInstant currently turns on full camera sway whenever the caller leaves out the sway arguments. Sway should be off unless a caller asks for it, so that ordinary shot changes give a steady camera.

Right now ShotBegin and ChangeShotToInstant default newSwayDistMult and newSwaySpdMult to 1f. ShotBegin writes those values straight into shot.currentSwayDistMult and shot.currentSwaySpdMult, and ChangeShotToInstant passes its values through to ShotBegin after HideAllViews. So any call that omits the sway arguments gets full sway, which is the problem. The fix is to change both defaults to 0f and keep the two methods' defaults matching. Changing the default only in ShotBegin would not be enough, because ChangeShotToInstant always passes explicit values and would still hand over 1f.

Callers that pass their own multipliers keep whatever they pass. Callers that depend on the default will now get no sway, so I still need to check each call site and make any shot that is meant to sway pass 1f, or another value, on purpose. Because a zero multiplier is now the common case, the sway math should be checked with 0 for both distance and speed. A test should confirm that calling either method without sway arguments leaves both current multipliers at 0, and that explicit values are still stored as given.